The HF reader form's tests never check the Get Version button, and they never check that the log can be cleared and the form closed. The LF, UHF and data forms are getting the same coverage. Add an HF test so all forms are held to the same behaviour.

The HF test class checks reading a transponder without power and similar cases, but it has no check of what btGetVersion writes to ListBox1. It also does not exercise ClearItem or ExitItem. I add one test that chains all three. Through RunHF with power on and the Iso setup, pressing btGetVersion should log "Port: 1|Reader: HF|ID ISC.MR101 HF|Transponders in field: 1". ClearItem should then empty the list. After Reply(DialogResult.Yes), ExitItem should hide the form.

The test queues the Yes reply because the exit probably asks for confirmation, and without a queued answer the test would block. Chaining the steps in one run keeps the HF test the same shape as its LF and UHF siblings, instead of starting three separate form runs. The UHF form names its clear command MenuItem1. The HF form appears to use ClearItem, but I still need to check that name on the form. The transponder count of 1 depends on the Iso setup passed to RunHF.